When assigning a nationality to a passenger, the app sets the value locally before calling the server. If the server call fails or there is a network problem, the local change is undone. If the call throws an exception, though, the passenger keeps a nationality and residence country the server never accepted, the picker still shows that country, and the busy indicator stays on. The exception path should behave like the other failure paths: roll back the local values, clear the picker selection and stop the busy state.

AssignNationlityPassenger looks up the passenger by key inside the try block. It then writes Nationality locally, sets IsBusy and calls the service. On a network problem or a failed update, it resets SelectedCountryIndex to -1 and nulls Nationality and ResidentCountry. IsBusy = false sits just after that block. The catch block only calls GoAppCenter.Instance.SendException. So when the service call throws, none of the rollback or the IsBusy reset runs. The passenger is left with a half-applied nationality, and the UI may stay stuck busy. The existing comment next to IsBusy = false even points this out.

I want the catch block to do the same rollback, so it needs access to the passenger. Currentpass is declared with var inside the try, so I hoist it above the try as a Passenger initialised to null and assign it inside. A finally block would also reset IsBusy, but the field rollback should run only on failure, not on success. So the catch is the right place for both, and success is left untouched. In the catch I guard with Currentpass?.Info != null, because the exception might be thrown before the lookup, or the lookup might return null. In those cases only IsBusy is reset and the exception is still reported. The comment above IsBusy and the method's summary need updating to describe the new behaviour.

A test should make the service throw. It should then check that Nationality and ResidentCountry are null, SelectedCountryIndex is -1, IsBusy is false, and SendException was called. It should also check that an exception thrown with no matching passenger does not cause a null dereference.